Several private backing fields in the design metadata classes have misspelled or inconsistent names. There is m_OPFolder behind OutPutFolder, m_Langurage behind Language, m_Froms behind Forms and m_ChildEntitys behind ChildEntities. Elsewhere, n_CacheUpdated breaks the usual m_ prefix. Each name should match its public property and follow the m_ convention, so the code reads cleanly and searches for a property also find its field. Public property names, XML element names, defaults and serialized output must stay exactly as they are.

Each affected property is a plain get/set wrapper over a private field. The field names have drifted from their properties. m_Langurage is a typo of Language, m_Froms swaps letters in Forms, m_ChildEntitys uses a wrong plural, and m_OPFolder is an abbreviation that hides its link to OutPutFolder. In another class, the field behind CacheUpdated uses an n_ prefix, while every neighbouring field uses m_. None of this changes behaviour, but it makes the code harder to read and to grep.

I rename each field to the property name with the m_ prefix: m_OutPutFolder, m_Language, m_Forms, m_ChildEntities and m_CacheUpdated. I keep OutPutFolder's existing capitalisation in the field rather than "fixing" it to OutputFolder. The public property name has to stay as it is, because callers and XML mapping may depend on it. Renaming only private members keeps the change free of risk for serialization. The XmlArray attributes (Forms, ChildEntities) sit on the properties, not the fields, so the element names stay the same. The field initialisers also stay the same: "C#" for Language, an empty string for the folder, and new empty lists.

The one thing to check is whether any other code in the same class reads these fields directly. The RootEntity constructor is the likely place to touch m_ChildEntitys, so I need to look at its body, and a project-wide search for each old name should come back empty. Reflection by field name is unlikely but worth a quick search. A test should round-trip a sample XML through the serializer and confirm that Language still defaults to C# when the element is missing, and that Forms and ChildEntities load unchanged.